When a client's balance is topped up from the till, any free gift the day's free-recharge rule grants is saved to the database but never shown. The recharge form always resets the gift to zero, the till's gift-balance box is not updated, and the printed receipt omits the gift. The till screen and the ticket should show the gift that was actually given.

Right now the recharge button sets n_s_regalo to "0" and calls Form1.realizar_recarga, which works out the day's gift and adds it to saldo_regalo in clientes and to the recargas row. It is a Sub, though, so the form never learns the amount. The till then gets only the new normal balance in tpv.scli, and tpv.imprimir_cosa_a_alguien is called with no hint of a gift. Instead of having the form query the configuration a second time, I'll turn realizar_recarga into a Function that returns the regalo it already computes. That keeps the rule in one place.

The form formats that value with poner_ceros_importes into n_s_regalo and adds it to s_regalo. It copies the result to tpv.scli_reg and passes "Si" or "No" to imprimir_cosa_a_alguien depending on whether the gift is above zero. The printing routine has to accept that argument and, probably, print a "Recarga regalo" line. Its other callers still need a look. The test should set a rule for today and recharge 20. It then checks for saldo_regalo 4, scli_reg "4,00" and "Recarga regalo 4,00" on the ticket.